When a Lua script changes StrengthBase, DriveBase, CalculationBase or PerformanceBase, the matching derived stat (Strength, Drive, Calculation, Performance) is bumped by the script's value, not by how much the base stat actually changed. When the base stat ends up somewhere other than current plus that value, the two drift apart. Derived stats should move by exactly the base stat's real change.

Right now the handler parses the script value, truncating toward zero, into newValue. It writes oldValue + newValue into the PlayerData property. Then, for the four *Base attributes, it adds newValue to the derived stat. That is only correct when oldValue equals the property's current value. oldValue is set earlier in the method, and I still need to check every path that sets it. My guess is that in at least one mode, such as assigning rather than adding, it is not the live value. In that case the derived stat gets the raw script number while the base stat moves by a different amount, and the comment's promise that the two stay in step is broken.

My plan is to read the property's current value before writing and take the change as (oldValue + newValue) minus that value. I add that change to the derived stat instead of newValue. When oldValue does equal the current value, the change equals newValue, so the plain add path behaves exactly as before. The read must come before SetValue, or the change will always be zero.

A test should set a base stat through a Lua call that assigns rather than adds, then check that the derived stat moved by the same amount as the base stat. It should also check that a plain add, including a fractional value like "2.7", still adds 2 to both stats.